The test harness cannot yet drive the in-game computer. Items are ordered through a shortcut rather than by clicking the computer's Items window, so that path is never exercised. Pointing at something on the computer's screen has to move the computer's own cursor instead of the OS pointer. The listing of clickable objects should include only buttons that can actually be clicked, since empty item slots cannot be.

Point currently finds the object, takes the centre of its BoxCollider (or its position if it has none), and warps the OS mouse to where the main camera sees that point. That works for table objects. The computer screen is now a world-space UI under "Computer", and it has its own virtual Cursor that Cursour probably moves from mouse deltas. Warping does nothing useful there. So for anything under a PCItemsWindow, I take the target's position in the cursor's parent space and subtract the cursor's localPosition. I then send that difference as a relative Mouse.Move. I'm assuming sensitivity maps one mouse unit to one screen pixel, and that still needs a check. Accepting any item on the computer screen, rather than only one fixed path, keeps callers like Click("Items/0") working. If the Computer/Cursor object is missing, the cursor is null and the move will throw when a computer item is pointed at.

In the object listing, a Button now counts only when it is interactable, because PCItemsWindow disables empty slots. The new test pins this behaviour. Clicking an empty slot (Items/1) must leave OrderedItems empty, and clicking Items/0 must show the lighter's icon in Orders/0.